The test scene kit decides whether an object belongs to a prefab by checking its root against its own record of prefabs. That record does not match the engine's own idea of what is in the scene. Prefab detection should follow the engine loop, so that scenes like Main, which build many prefabs, behave the same way the engine does.

Right now SceneKit keeps a private HashSet of every GameObject made through Prefab, on top of calling EngineLoop.MakePrefab. InPrefab walks up the transform parents to the root and checks whether that root is in the set. This is a second source of truth. Anything EngineLoop treats as out of scene but that never went through SceneKit.Prefab, such as instantiated copies or objects marked elsewhere, is misjudged. The set also never empties between plays. Since EngineLoop already exposes InScene, and the component lookup elsewhere now relies on it to pick inactive-but-in-scene components, InPrefab should simply be the negation of EngineLoop.InScene(g).

That means dropping the prefabs set and the Add in Prefab. The root walk also goes, so I'm assuming InScene handles children of prefab roots. That still needs checking in EngineLoop. A test should pin down two things. Children of a prefab built with Prefab count as in a prefab. Objects made by Obj under a scene root do not.